The customer list pages, in both the rom and sklad areas, put raw customer data into the HTML they build. A name, FIO, address, phone number or coordinate that contains characters such as < or & breaks the table, or shows up as markup instead of text. The filter endpoint also copies the client's field name and operator straight into the SQL text. Customer values should show exactly as entered, and the filter should only accept real customer columns and a known set of comparison operators. Other pages that list customers, requests and depot rows need the same treatment.

Right now Page_Load takes the first 100 Customers ordered by DateRgistration and builds TableData.Text by plain string joins. CustomerPhoneNumber, CustomerName, SenderFIO, Adress, latitude and Longitude all go into the cells as they are. The filtered path builds string arrays from the same fields, and the client probably drops those into the table as HTML, so it has the same problem. The filter loop walks FilterData and, for each enabled entry, joins v.FieldName, the result of sklad.closed.SwithOption(v.Option, ref tv), and a numbered @p parameter into SQLData. Only the value goes in as an Npgsql parameter. The column name and operator are whatever the client sent.

For the markup problem I'll wrap each free-text customer field in HttpUtility.HtmlEncode at both output points. I'm leaving GetName(CustomerType), the formatted dates and TemplateMng.InitCheckbox alone. They produce our own labels or intended markup, so encoding them would break the checkbox. GetName still needs a look to confirm it only returns fixed strings. I'm encoding on the server rather than in the client script because Page_Load writes HTML directly and the arrays feed the same table, so one rule covers both paths.

For the filter I want the column name to come from our own model, not the request. I could keep a hand-written list of allowed column names, but Customers already defines them. Looking the name up with typeof(Customers).GetProperty, case-insensitive and public-instance only, keeps the check tied to the entity. I'll strip surrounding [ and ] first, because the client probably sends names already in brackets. Then I write "[" + Field.Name + "]" using the property's own spelling, not the client string. This assumes the property names match the column names, which seems likely for the entity model but is worth checking. The operator goes through a small static list, AllowedOperators: =, <>, !=, <, >, <=, >= and like, compared after Trim and ToLower. Anything SwithOption supports beyond that list will be dropped, so I need to check what that helper accepts.

When an entry fails either check I'll skip it with continue rather than fail the whole request. That matches how disabled entries are already ignored. The skip happens before prfx and the first flag are touched, so a rejected entry never uses up the first-clause handling, and the next valid one still gets the right joiner. Disabled entries and empty field names short-circuit to a null property before any lookup. A null Option on an enabled, valid field would still throw at Trim, which needs a look. Parameter numbering stays correct because the @p index comes from SQLParams.Count, which only grows for accepted entries.

The same two fixes go into the matching Rcustomer page in the sklad namespace, which has a similar loop and table build. The same encoding goes into the requests page: customer name, FIO, phone, DelivPeriod and the product detail rows. The depot row helpers and the customer picker list get it too. The remaining files that render customer or request data also need the same review.

Tests should cover several cases. A customer named with angle brackets and an ampersand should come back encoded in both the Page_Load table and the filter output. A filter on a bracketed, differently-cased field name should resolve to the canonical column. An unknown field name or an operator outside the list should be silently dropped without shifting the @p numbering. The WHERE/AND joining should still be correct when the first entry is the one rejected.